The flags enum that describes pin I/O capabilities is named `CyIOCapabilitys`. That is a misspelled plural, and it reads badly everywhere pin requirements or pad capabilities are handled. Rename it to the singular `CyIOCapability` across the fitter: the I2C, USB, LCD and other component overrides, the pin model and the pin placement checks. Pin placement and capability behaviour must stay exactly as it is today.

Today every `RequiredIOFeatures` override returns `CyIOCapabilitys`. So do the base virtual that picks Digital or Analog, the I2C wakeup logic that ORs in `IO_CAP_WAKEUP_NEGATIVE` for SCL and `IO_CAP_WAKEUP_POSITIVE` for SDA, and the bit-6 check on `pad.IOCapabilities`. The pin model's removed-capabilities dictionary, both `RemoveCapabilityForPad` overloads and the export loop over `Enum.GetValues` use the same type. The name is simply wrong English. A bulk rename is the right approach. A second, aliased enum kept alongside the old one would leave two names for the same flags. Every override has to change in the same pass as the base virtual, or the signatures stop matching and the build breaks.

This is a pure type rename. Member names such as `None`, `UsbDp` and `LCD_COM` and all the bitwise logic stay as they are. The export loop still writes capability elements from the enum's values and still skips `None`. That output should not change, provided the serialized element names come from the members and not from the type name, which I probably need to confirm. I also need to check any reflection, string lookups or doc comments that spell out the old type name. Tests should confirm the build, and that the required features for I2C SCL/SDA with `UseWakeup` and for the USB DP/DM signals are unchanged. They should also check that the exported capability XML stays byte-identical.